The storage framework's query helpers have several small defects that together cause wrong data and failed or misreported operations. Numeric-looking text values with leading zeros, such as "007", are inserted as numbers and lose their zeros. Running a CREATE statement is reported as a failure even when it succeeds. Two dataset-returning methods never close their connections. The single-row reader method closes its connection before the caller can read from it. The replace-style UPDATE builder omits the separator between column assignments. All of these should behave correctly and leave no leaked connections.

The insert builder treats any value that `Int32.TryParse` accepts as numeric and leaves it unquoted. The only exception is a value that parses to zero, is longer than one character and has no dot. A value like "0123" parses to 123, so it goes in bare, and the database stores 123. I am widening the quoting rule to cover any value that starts with "0", with the same length and dot guards. Plain "0" stays numeric because of the length check. A test should insert "0123" and "00" and read both back unchanged, and check that "5" and "0" still go in as numbers.

The non-query executor sets `returnVal` from `ExecuteNonQuery() > 0`. DDL usually returns no positive affected-row count, so a successful CREATE comes back false. I considered switching to `>= 0`, but that would make an UPDATE that matches nothing count as success, and callers probably depend on the current meaning. So I am special-casing queries that start with "CREATE" after trimming, compared case-insensitively. A test should create a table and expect true, and run an UPDATE with no matching rows and still expect false.

The two dataset methods near line 1574 and 1609 catch and swallow exceptions but never release the connection or command. I am adding finally blocks that close and dispose an open connection and dispose the command, in the same style as the reader method. The single-row reader method has the opposite problem. Its finally closes the connection and disposes the command while the returned `p_objReader` still needs them, so the caller gets a reader that cannot be read. I am adding `CommandBehavior.CloseConnection`, so the connection closes when the caller closes the reader. The finally cleanup now runs only when `p_objReader` is null, which covers the failure case. Callers still need a look to confirm they close the reader, because otherwise the connection stays open. A test should read a field from the returned reader and then confirm the connection is closed after the reader is closed.

In the UPDATE builder, the `IsReplace` branch appends the replace expression without the trailing comma that the other branches appear to add. With more than one field, the SET clause runs together. I am appending "," so the branch matches the others. The trailing-comma trimming further down the method is assumed to handle the last item, and I still need to check that. A test should build a replace update across two fields and check that the SQL is valid.